On Android, cloud save handlers pile up on the Google Play saved-games events. Every fetch attaches another listener to the save-loaded event that only hides the loading UI, and none of them is ever taken off. Every full load attaches the conflict handler again, and that handler only removes itself when a conflict actually happens. After a few fetches or loads, one event runs the same handler several times. Each request should leave no stale listeners behind.

In the fetch path I attach an anonymous lambda to GooglePlaySavedGamesManager.ActionGameSaveLoaded. It calls show_loading(false) and is never detached, so each fetch adds one more listener to a static event. After several fetches, one load result runs show_loading(false) many times, and the closures keep this manager alive. An anonymous lambda cannot be unsubscribed, so I store it in a local System.Action<GP_SpanshotLoadResult>. I declare the local as null first so the lambda can refer to itself, and its first step is to remove itself. That makes it one-shot. A private method could also work, but the handler only belongs to this one call site, and a self-removing local keeps it there. I subscribe it before LoadSpanshotByName, as before, in case the result fires right away.

In the load path, android_conflict_callback removes itself only when a conflict happens. A load with no conflict leaves it attached, and the next load adds a second copy. Removing it just before adding it is harmless when it is not attached, and it leaves exactly one copy. I should still check whether android_loaded_callback removes itself. A test should run fetch and load several times in a row, then confirm that one save-loaded event calls show_loading once and that a later conflict calls the conflict handler once.